The runtime's class-reference type has an unclear name that means nothing to anyone reading or calling the VCL code. It also sits, with its helpers, in a namespace called `System` under `Elrevia.Delphi`, which is easy to confuse with the .NET `System` namespace. Signatures such as `ClassType`, `ClassParent` and `InheritsFrom` therefore expose an unreadable type, and callers have to reach through that odd namespace. I want the class-reference type to have a readable public name, and the runtime helpers to live where they don't look like the BCL's `System`. Existing behaviour must stay exactly as it is.

In this controls file the `TObject`-style wrappers (`ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`) pass through to `TObjectHelper`. All but `ClassType` cast `Self` to the class-reference type under its current unclear name, and `ClassType`, `ClassParent` and `InheritsFrom` also use that type in their public signatures. The docked-control path refuses an unnamed control. It throws an `Exception` whose text comes from a resource lookup helper on `Elrevia.Delphi.System.Unit`, keyed by "Elrevia.Vcl.Consts:SDockedCtlNeedsName". Both of these depend on the runtime layout that is moving.

The runtime is being reorganised. The class-reference type becomes `ClassReference`, and `TObjectHelper`, `TAliasType`, `TClass` and `WordBool` move up into `Elrevia.Delphi`. The unit-level functions move to `Elrevia.Delphi.Units.System`. The resource helper keeps its name there. So in this file I swap every use of the old type name for `ClassReference` and point the exception lookup at `Elrevia.Delphi.Units.System`. The resource key stays the same, so the message the user sees does not change. The unqualified `TAliasType(typeof(TClass))` return attributes stay as they are. Whatever using directive this file has for `Elrevia.Delphi.System` probably needs to change to `Elrevia.Delphi`. That still needs a look, because the type names here are unqualified.

I could take the route the component designer already takes. It aliases the old name as `TClassRef` with a using directive. That would fix readability one file at a time, but every consumer would still depend on the confusing namespace and the unclear name. Renaming at the source and updating call sites is the cleaner option. The other files I have in mind (the customize dialog, the designer's `TCompInfo`, the XML DOM wrapper with its `WordBool` results) need the same mechanical update. Further files probably do too.

Nothing here should change at runtime. The casts and delegations are one-to-one, and the throw condition is untouched. The test is mainly that everything compiles. Beyond that, `ClassName` and `InheritsFrom` on a control should still return what they did before. An unnamed docked control should still raise the localized `SDockedCtlNeedsName` message instead of producing an empty entry.